The egg random levels in EM_GameSystem are never restored when a save is loaded. They fall back to their start values after every restart, so players lose that progress. Both entries should load from the saved data, with 0 when nothing is stored.

The load routine in EM_DataManager reads each game-system value through SecurityPlayerPrefs. It uses "[E]"-prefixed keys and a default for each one, for example chickenRndLevel from "[E]chickenRndLevel" with a default of 20. EggRndLevel is an indexed array on EM_GameSystem, and nothing here reads it, so its two slots keep whatever value they have at startup. I will read index 0 and index 1 with SecurityPlayerPrefs.GetInt, using keys "[E]EggRndLevel_0" and "[E]EggRndLevel_1" and a default of 0. I put them next to chickenRndLevel because it is the closest related value. One key per index matches how the file already splits numbered values such as eggCurrentPriceBuff_2 and _4. A serialized array under a single key would break that pattern.

Several things still need checking. EggRndLevel must be allocated with at least two elements before this code runs, or the assignments will throw. The save side probably needs matching SetInt calls with exactly these key strings. Any reset or new-game path probably needs to clear the two slots as well. A test should save non-zero levels, reload, and confirm both slots come back. It should also confirm that a save without these keys gives 0 for both.